Callers need two small date helpers that the shared DateTime extensions lack. One should give the last day of a date's month, the day monthly reports are made. The other should turn a stored DateTime into a DateTimeOffset. Without them, each caller rebuilds this logic and may treat stored times of unspecified kind inconsistently.

The shared DateTime extensions currently only offer TrimMilliseconds, which cuts the ticks down to whole seconds and keeps the Kind. Code that handles monthly reports and profile origin dates, such as the OriginDate values that are DateTimeOffset in the profile lists, has nothing common to use. For the month end, I build a new DateTime from the year and month, with the day from DateTime.DaysInMonth, at midnight, keeping date.Kind. DaysInMonth covers leap-year February, and this avoids the first-of-next-month-minus-a-day arithmetic.

For the offset conversion, the catch is DateTimeKind.Unspecified. The DateTimeOffset constructor treats that kind as local time, but values read back from storage come out unspecified and are meant as UTC. So I mark unspecified times as Utc before converting, and pass Local and Utc times through unchanged. Tests should check that a leap-year February date and a 31-day month give the right day at midnight with the kind kept. They should also check that an unspecified time converts to offset zero and that a local time keeps its local offset.